If a user pastes non-numeric text such as "5OO" into the total field of the manual household-ledger entry form and moves focus away, the form logs an error and closes, losing the input. Instead, the field should go back to the value it held on entry, and the form should stay open.

Today GoukeiLeave formats the total with Convert.ToInt32 whenever txtGoukei has any text. Non-digit text, or a number above int.MaxValue, makes it throw. The code's own comment says that throw is logged and the form closes. Pasting text is the easy way to hit this, because typed input is probably filtered elsewhere. The leave handler already keeps m_strInputSave, the text saved on entry, and uses it in the next check to clear the detail-change flag. So I'll use int.TryParse. On success I format with c_HensyuType as before. On failure I restore m_strInputSave. That restore also makes the flag check see the text unchanged, which is correct. Catching the exception would work too, but then the catch block would have to choose between closing and not closing.

In the test, I start a manual entry with total "500", select txtGoukei, and set its text to "5OO" with letter O's. Then I move focus to cmbTenpo, which fires Leave. The test should assert that the text is back to "500" and that the form is not disposed. The later save checks then run against a live form.